Choosing a microphone, speaker, ringer or media device on the audio settings page has no effect. The engine keeps using its current device, and the choice is not remembered on the next launch. A device picked there should take effect right away and still be the active device after a restart. Without that, the page is misleading and users cannot change their audio setup.

Today `AudioDevicesViewModel.SaveData` has an empty body, so nothing a user picks reaches `LinphoneService` or the configuration. The existing test only checks that the engine lists speakers and that a value written under `Main/CaptureDevice` can be read back under `AUDIO/SELECTED_MICROPHONE_DEVICE`. It proves the two keys line up, but it never exercises the page. I'll fill in `SaveData` so each of the four devices goes through the same steps. If the selection is non-null and its `DeviceId` differs from the cached `Cfg…Device`, I call the matching `Set…Device` on `LinphoneService`. Then I write the id under the page's AUDIO entry, call `SaveConfig`, and update the cached value.

I'll call `SaveData` from a selection-changed handler in the settings control so a pick applies immediately, rather than waiting for some later save step. `SelectionChanged` probably also fires while the lists are cleared or repopulated. That is why I skip a null selection and skip a device equal to the stored one, so no redundant engine calls or config writes happen.

The test should follow the same path `SaveData` uses. It should assert that `engine.CaptureDevice` is the chosen id. It should also assert that a freshly started configuration service reads that id from `Main/CaptureDevice`, which is the key ServiceManager restores the device from at start.